When the user library file exists but cannot be read, adding a material to "my library" or removing one from it should refuse and report "Không đọc được thư viện của tôi". It should never go ahead and rewrite the file from an empty or partial dictionary. Today that read-failure signal lives in shared static state, so it can be stale or wrong across calls. If it reports success by mistake, a save or remove can overwrite the user's whole library with almost nothing. The failure should be reported reliably to the caller that did the read, and only to that caller.

Today `UserLib()` builds a fresh dictionary, resets a `[ThreadStatic]` field `ulBad` to false, and sets it to true in its catch block. `AddToUserLib` (the method that validates `m.Name`) and `RemoveFromUserLib` call `UserLib()` and then read `ulBad` to decide whether to write. That works only as long as nothing else calls `UserLib()` on the same thread between the read and the check. The flag is also state hidden from anyone reading the signature. Any refactor that adds a second `UserLib()` call in between, for example inside a helper or a callback, would silently reset the flag, and the next `WriteUserLib` would persist a truncated library. Marking it thread-static avoids races across threads but not this coupling within one thread.

I want the failure flag to be a return value of the specific read. I'll keep the public `UserLib()` signature for existing callers by having it forward to a private overload `UserLib(out bool bad)`, which discards the flag. The two mutating methods will use the overload and check their own local `bad`. I'm choosing this over returning null on failure, because other callers probably rely on always getting a non-null dictionary. It also avoids throwing, since the mutators already return error strings. The cache update stays inside the try. A read that fails partway therefore still leaves `ulCache` untouched, and the partial `o` is returned only alongside `bad = true`.

Once nothing reads `ulBad`, the field can go away entirely. A test should make the library file unreadable, for example locked or given malformed content that throws. It should then assert that both add and remove return the read-error message and that the file on disk stays unchanged. A second check should confirm that a successful read following a failed one reports no error.